The card list frame still assigns click event IDs to its BtnMonoHandler buttons by casting GUIFrameEventID values to int. With the button's event ID meant to carry the GUIFrameEventID enum itself, these casts are in the way: they either stop the frame compiling or keep a loose integer contract that lets any number stand in for an event. The frame's button wiring should assign the enum values directly. Card select, zero-soul click, soul select, summon, add/subtract soul count, show add/sub buttons and soldier card select must keep exactly the same events and messages.

Right now every place in this frame that prepares a button does the same thing. It fetches a BtnMonoHandler from the item GameObject, by string name, by typeof, or through the generic GetComponent. It sets EventMsg to some id or page number. Then it writes eventID as (int)GUIFrameEventID.something. The events involved are eCardListCardSelect, eClickZeroSoulCard, eCardSoulSelect, eCallCard, eSubSoulNum, eAddSoulNum, eShowAddSubBtn and eSelectedSoldierCard. The handlers then dispatch on that id, and for card select the page number travels in EventMsg and OnCardSelect converts it back to an int.

The cast only makes sense while eventID is an int. I am moving the button's event ID over to the GUIFrameEventID type. Once that holds, assigning an int to it either fails to compile or only works through an explicit conversion that defeats the purpose. Typing the field as the enum means a button can only be given a real frame event. That is the point of the change. The fix at each call site is simply to drop the cast and assign the enum member. No event value changes, and no EventMsg value changes.

I could leave eventID as int and keep the casts everywhere, but then the enum gives no protection and the noise stays. I could also add a helper or a setter overload that takes the enum and casts inside, but that creates two ways to set the same field for no gain. Assigning the enum directly is the smallest edit, and the compiler will flag any site I miss. This frame is not the only file being tidied in this pass. Other frames are getting using aliases to settle Component and GUI name clashes, GetTextById is taking params, and CreateAndStart is getting default arguments. So this is part of getting the project to build cleanly, not a behaviour change.

There are a few things to be careful about. In the add/sub branch, the item's own button and the plus button both get eAddSoulNum, and the minus button gets eSubSoulNum. The else branch sets eShowAddSubBtn. Each of these must map exactly as before. The first card-select block guards btnItem against null, while the later ones assume the component is present. That stays as it is, because I am only touching the assignment. In the deselect path near the end, btnplus is still set from (int)GUIFrameEventID.eNone. That line still needs a look. Whether it compiles against the enum-typed field, and whether it should become a plain enum assignment like the rest, depends on how eventID ends up declared.

Outside this file, BtnMonoHandler's declaration of eventID has to carry the enum type. Any other frame that writes eventID with an int cast needs the same treatment. The code that reads eventID and dispatches on it probably compares or switches against GUIFrameEventID or casts to int, so it needs checking too. Serialized prefab values for the field should survive if the enum's underlying values match the old ints, but that is worth confirming in the editor.

A test should pin down the mapping. Build each kind of list item and check that the BtnMonoHandler ends up with the expected GUIFrameEventID and EventMsg. That means card select with the page number or "-1", zero-soul click with card_soul_id, soul select with the card list id, summon with the page, the add/sub/show buttons, and soldier select with the soldier id. It should also check that deselecting puts the item button back to eShowAddSubBtn.